Registering a new currency on the currency form does not save a currency. It writes a malformed row into the job-position table instead. The chosen currency name and its second name should be stored in the moneda table, because the main accounting window reads them to write amounts in words.

When g_blnEditando is False, the insert branch builds an INSERT INTO cargo(cod_cargo, nom_cargo, ide_nivel_cargo) by concatenating strings. It is clearly copied from another form. It also reads cbomonedas through cbomoneda's SelectedIndex, so the second value can come from the wrong item or fail outright. Nothing ever reaches moneda. Meanwhile the MDI's moneda routine reads nom_moneda and nom_moneda1 from the first row of moneda to set monedapais and monedapais1. So currency text for amounts in words never gets set from this form.

I'll insert into moneda(ide_moneda, nom_moneda, nom_moneda1) with a parameterized SqlCommand on the existing transaction, as the newer registration forms do. The id comes from f_strMaximoMas1, which is probably max+1. The names come from cbomoneda.Text and cbomonedas.Text, which avoids the index mix-up and breakage on apostrophes. f_strMaximoMas1 runs on g_strConexion rather than inside g_Tran, so two simultaneous inserts could collide; that still needs a look. The edit branch still needs a look too. A test should save a currency, then confirm a moneda row holds both names and that the MDI picks them up.